On devices set to a locale that writes decimals with a comma, such as German, the game misreads the dotted decimals it gets from the server and from bundled metadata. A headshot score multiplier of "1.5", gun firing intervals, bullet spawn offsets and shop prices can come out wrong, or fail to parse. These values should read the same in every locale, and a test should guard this.

The headshot config setter splits the server string into a dictionary and calls float.Parse on "DamageMultiplier" and "ScoreMultiplier" with no format provider, so it uses the current culture. The old comment already admits this. Under de-DE, "1.5" may parse as fifteen or throw. The ToVector3 extension, which splits on '|', has the same fault, and metadata values like FiringInterval and price probably go through similar parsing. The data is always dotted because the server sends it that way, so the fix is to parse with CultureInfo.InvariantCulture at each of these sites. Changing the process culture at startup would also work, but it would leak into UI formatting.

The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It feeds "DamageMultiplier:3,ScoreMultiplier:1.5" and expects 1.5. It then resets gameMetadata, runs MetaLoader.LoadData, and checks 0.1 for gun 0's FiringInterval, 0.6 for its BulletSpawnPoint.x, and 0.99 for coin shop item 1's price. That covers both the vector path and the plain float path. Any remaining culture-bound parses in the loader still need a look.